When the binding step fails after the certificate has been generated, the certificate is removed from the LocalMachine "My" store. Its private key stays behind in the machine key store. Each failed start therefore leaves an orphaned key container. A failed attempt should leave nothing behind: no certificate and no key. That way repeated failures don't pile up keys, and the next start begins clean.

The method derives a key container name from a hash of the generated certificate's TBS bytes. It builds a CspParameters with UseMachineKeyStore and imports the BouncyCastle private key into an RSACryptoServiceProvider on that container, which persists it. In the finally block it only calls store.Remove(certificate) when the certificate was stored and result is false. The key container is never touched. The CspParameters variable is also local to the try block, so the finally block cannot reach it even if I wanted to clean up there. I'll hoist keyContainer next to certificate, stored and result, initialised to null. In the finally block, when result is false and keyContainer is set, I'll open a provider on the same parameters, set PersistKeyInCsp to false and let the using dispose it, which deletes the container.

I'm deliberately not gating key removal on stored. The key is persisted before the certificate reaches the store, so a failure between those points still leaves a key. If the failure happens before the container is created, keyContainer stays null and nothing is opened. The new test runs Create with netsh missing from PATH and asserts CheckForCerts(prefix) is false afterward. That pins the certificate side. Whether a leftover key container can also be detected in a test still needs a look.